The dialog result enums carry duplicate alias members. FieldDialogResult has OkIndividual, OkAll and Skip. DocumentChangedDialogResult has StoreVersion, UpdateDocument, Discard and the dwcdr names. DocumentChangedDialogMode has DocumentChanged. Each alias shares a value with a canonical member, so the same outcome can be written two ways, and these tests use the alias spellings. The aliases are going away, so each enum has exactly one name per outcome. The tests need to use the canonical names and still check the same behaviour.

The tests currently assert with alias names. The store-dialog theory expects FieldDialogResult.OkAll for btnCommitAll and FieldDialogResult.Skip for btnCancel when the abort-all prompt answers No. The version test builds DocumentChangedDialog in DocumentChangedDialogMode.DocumentChanged and expects DocumentChangedDialogResult.StoreVersion. Each alias is declared as equal to a canonical member: OkAll = CommitAll, Skip = AbortCurrent, DocumentChanged = Version, StoreVersion = NewVersion. So every assertion is really comparing the canonical value already. Once the aliases are removed from the enums, these references no longer compile.

I could keep the aliases as obsolete members so callers migrate slowly. But two names for one value make test output and switch statements ambiguous, and the point here is a single vocabulary. So I swap each alias for the member it was set equal to: CommitAll, AbortCurrent, Version and NewVersion. The Abort case for a Yes answer is already canonical and stays as it is. Because the numeric values are the same, the behaviour under test does not change. The shown current version stays "1.0", and the returned version "1.1" keeps its comment "small fix".

Other callers that still use the removed names, such as the store loop, the Explorer extension or the WatchDog, probably need the same renaming. I still need to check them across the solution. The tests should keep checking the button-to-result mapping for the several-files store dialog, and that the Version mode offers a version not below the current one.